A looping particle system whose main duration is under one second makes the audio sync component divide by zero when it checks for the start of each cycle. Short loops should still trigger the sound once per cycle, just like longer ones, and should not crash or throw.

Right now the cycle check casts both `particleSystem.time` and `main.duration` to int and takes the modulo. That is true for the whole first second of each cycle, and `atBeginning` makes sure only one Play happens in that window. When the duration is below 1, `(int)duration` is 0, so the modulo divides by zero. Guarding the zero case by making the condition always true is not enough by itself. `atBeginning` would stay set, so the sound would play only once and never again.

So I keep the previous frame's time in a field, `lastTime`. When the integer loop length is zero and the current time is lower than `lastTime`, the particle time has wrapped, so I clear `atBeginning` to allow one new Play. Longer durations keep the existing modulo path unchanged. A test should check three things for a sub-second duration: there is no exception, there is one Play per wrap, and there is no repeated Play inside a single cycle.